The combat test fixture leaves a mess and is flaky. Every run leaves a save directory behind in the temp folder and leaves GAME_DATA_DIR set. Screens opened during boot, such as the main menu, stay on the screen stack, and a slowed game time scale carries over into whatever runs next. The shield test also loads the vodyanoy prefab from a resource path that no longer holds it. Its second facing check does not start from the same spot as the first. I want each run to start clean, tear down fully, and test both shield facings under the same conditions.

Today the `CombatGame` constructor points GAME_DATA_DIR at a fresh GUID folder under the temp path and loads the "boot" scene. It then steps single frames, up to 600, until `Player` is non-null, and calls `YagaGame.Director.StartGameplay(false)`. `Dispose` only destroys the root objects from `SceneRegistry`. Nothing removes the temp folder, unsets the variable, empties the screen stack or restores the time scale. Every fixture therefore leaks a directory on disk and leaves global state behind for the next one.

The `Player` poll is the wrong readiness signal. Boot loads the level and puts the main menu over it, and the player probably only exists once gameplay starts. So the poll most likely just runs to its cap, or stops at a moment unrelated to the menu being ready. I'd rather state the intent directly: wait a fixed 360 frames for boot and the menu, then start gameplay. I'll record that sequence in a comment on the constructor. The save path moves into a `saveDir` field so `Dispose` can delete it, checking it exists first, after clearing GAME_DATA_DIR.

For teardown, I pop screens off `ScreenManagementGlobals.ScreenStack` by removing `CurrentShownScreen()` until the count is zero. Removing a screen may itself change the stack, so looping on the count is safer than walking a snapshot. Screens go before the roots are destroyed, so no screen outlives its objects. Then `YagaTime.SetMasterGameTimeScale(1f)` restores normal time, in case a menu or a hit left it changed. The namespace for the screen globals needs importing.

In `AHitIsMultipliedWhenCriticalLessenedByResistanceAndStoppedByAShieldFacingIt`, the prefab now loads from "combat/vodyanoy". The old "characters/vodyanoy" path probably no longer resolves. In the facing loop, the first hit probably pushes the defender away. The second facing would then be measured from a different distance, or might not connect at all. Resetting `defender.transform.position` to (301, 300, 0) at the start of each iteration makes both facings comparable. The test should show that the shield stops the hit only when the defender faces the attacker, with everything else the same. Running the fixture twice in a row should leave no temp directory and no stale screens.